The simulation parameters and the simulated dataset expose members with cryptic names that say nothing about what they hold. The late-dates target activity is called `gpc`, the near-critical float threshold is called `gpd`, and the per-period simulations array is called `fsk`. Tests and UI code that read these values are hard to follow, and a reader has to go to the doc comment to know what `gpd / 480.0` means. These members should get descriptive names so that call sites read plainly. Behaviour must stay exactly the same, and the existing tests should keep asserting the same values.

Today `Simulation.SimulationParameters` takes `gpc`, `gpd` and `targetActivity` in its constructor and exposes them as properties. The doc comment explains the first two: `gpc` is the activity at whose early finish the late dates end, and `gpd` is the total float in working minutes up to which an activity counts as near-critical. `targetActivity` is already named well. The simulated dataset hangs its `DiffSimulation` array off a member called `fsk`, which callers reach through `.fsk.rawArrayUnsafe`. None of these names hints at its meaning, so every call site is opaque. Examples are `nearCriticalDays` dividing `parameters.gpd` by 480.0 and the gantt view receiving `parameters.gpd`.

I'm renaming rather than adding aliases. Keeping the old names beside new ones would leave two ways to spell the same thing, and the obscure one would keep spreading. I'll use `lateDatesTarget` for `gpc`, `nearCriticalFloat` for `gpd` and `simulations` for `fsk`. These match wording the code already uses: the doc comment talks about late dates and near-critical float, and the gantt view already has a `nearCriticalFloat` field. I'll rename the constructor parameters too and update the doc comment to match. `GetHashCode` keeps combining the same values in the same order. Only the identifiers change, so hashes don't move.

The class is `[Serializable]`, so I need to check whether anything persists these objects by member name. If it does, renamed properties could break reading stored data, and that still needs a look before I commit to it. `nearCriticalFloat` is read from the analysis settings via "gantt" settings code, but that path seems to pass the value positionally. The large internal `gmn` simulation routine takes a `SimulationParameters` argument, so any place in it that reads `.gpc` or `.gpd` has to follow. The same goes for everything that builds or reads the simulated dataset: `createAnnotationPages`, the helper tests that call `simulate`, and probably F# code that isn't open yet. The compiler will flag every missed reference, which makes this safe to do by sweeping.

For tests, I'll keep the existing assertions and only rename the members. The near-critical edit test should still see 960 in both the analysis parameters and `ganttView.nearCriticalFloat`. Setting Design as the target should still put its id into `lateDatesTarget`. The target-finish deltas read through `simulations` should still be {4 days, 0} after retargeting and {4 days, 1 day} before it. The initial target finish should still be 4 days plus 17 hours. If these pass unchanged, the rename hasn't altered behaviour.